Jerry's body drifts in depth as it moves. Every step except moving up pushes the head and segments one unit further along z. Their positions then never exactly match the tile where the head turned, or another segment's position. Movement should stay flat on the board plane so turns and collisions line up.

Right now the direction vectors for 'a', 's' and 'd' each carry a z of 1, while 'w' uses z 0. A comment even describes this as intended. The fallback moveDir set in Start is (0,1,1), so the default upward movement adds depth too. That means z grows with nearly every step. Anything that compares positions exactly will miss: a segment reaching the head's turn tile plus one tile in the new direction, or the head landing on another segment's position. A turn or a self-collision should register on exact equality, and the drift breaks that.

I'll zero the z component in all four direction vectors and in the default moveDir, and drop the comment. I could instead strip z wherever positions are compared, but that leaves the transforms drifting and spreads the fix around. Correcting the source is simpler. Sprite draw order may have relied on the changing z, so that still needs a look. A test should check two things. After each of the four turns, the tail arrives exactly at the turn tile plus the new direction, with matching rotation. Running into itself should produce identical positions for the two overlapping segments.